When the split lines tool cuts a line into pieces, undoing does not fully bring the line back. After the undo steps the extra piece that was turned into a line of its own is still in the foil, so the drawing ends up with a stray segment next to the restored line. The same probably applies when a polygon is split. Undoing both steps of a split should leave exactly the original line, whole, and nothing else. Users rely on undo to reverse a mistaken split cleanly.

When a split yields more than one piece, the tool keeps the first piece on the original object. It inserts the rest inside an entry labelled "2//2", opened with UndoType.AddRemove, and calls document.Insert with UndoMode.NoUndo. The comment claims the surrounding entry covers the insert, but it does not. The enum comment in the undo manager even says the split tool's AddRemove entries get no items. AddRemove is an alias of Changed, so this entry records nothing that could take the new pieces out again. Undo then probably restores the original line's shape, but the inserted pieces stay. The polygon branch has the same pattern with newPols and BasePoly.

The fix is to make that entry actually record the inserts. I will open it as UndoType.Inserted and insert each piece with UndoMode.CreateItem, so undoing the entry removes them. I could leave NoUndo and try to record the whole foil, but an empty Changed entry has nothing to restore. Pairing per-item insert records with the Inserted type matches how the trim tool's second step is described. I will apply the same fix to the polygon branch and drop the now-false "(the split lines tool's AddRemove entries get no items)" note from the enum comment.

For the test, I will factor the setup into a helper. It draws a line from 0 to 40, crosses it at 10 and 30, and splits it by clicking the middle piece. A new test then undoes twice and checks two things. There should be three lines, the original plus the two crossing ones, and one line should span the full 40 units. That shows the piece from 30 to 40 is gone and the original length is back.